The test scene builders each carry their own private copy of the same helpers that create a named child object under a parent, sometimes with a component added. The copies drift in which overloads they offer. I want one shared definition all builders use, so nesting objects works the same everywhere and is maintained in one place.

In MainMenuScene there are two private generic Child<T> overloads, one taking a Component and one taking a GameObject. Each makes a new GameObject with the given name, sets its transform's parent to the parent's transform, and adds T. HeadToHead has the same pair. StoreScene, CollectionScene, MatchScene, HudScene and the others each carry their own non-generic variants, and StoreScene a generic one too. I'll add one public static Objects class with all four overloads: GameObject and Component parents, with and without a component. Each builder then imports it with using static Objects, so call sites like Child<UILabel> (parent, name) stay unchanged.

The main risk is overload resolution. A call that passes a Component now resolves to the Component overload and forwards to parent.gameObject, which keeps the old behaviour. I also have to delete every private copy. If one is left behind, the class member would probably take precedence over the imported static one and leave a duplicate to drift. Existing scene tests should still build identical hierarchies with the same names and parents. A small test should pin down that the child's transform.parent is the parent and that its name matches.